When I open a saved multi-potential-step (MPS) run, the graph's time axis ignores how long the loaded run lasted. Its end depends on whatever was set before. The axis should end where the loaded run ends, the same as during a live run, so the whole curve fits on screen.

Right now the MPS load path reads the file through mps_file.load_bin, hands the settings to TechniqueData.setMPSParameter, and then calls SetForm. Nothing sets GlobalParameter.Xmax in between. The graph built in SetForm therefore probably keeps an Xmax left from an earlier run or technique. During a live run the instrument's reply sets that limit, but a loaded file never produces a reply. The fix is to work out the run's length from the loaded mps and assign it to Xmax before SetForm. That length is the sum of StepTime1 through StepTime12, multiplied by NumberOfCycles. I set it at load time rather than inside SetForm, which probably serves live runs too and should keep trusting the reply.

Steps a run doesn't use presumably have a step time of zero, so adding all twelve should be fine. That still needs a check against how the reply computes it. The other techniques' load paths (DDPA, BE, CA, OCV, ITC, CC) need the same treatment, each with its own duration formula. A test should load a file whose step times and cycle count are known and check that Xmax equals the product. It should also confirm that loading right after a longer run doesn't keep the old limit.